The tax total shown in `taxTotalLabel` can come out wrong for large invoices. It is summed in single precision, so once the IGST, SGST and CGST totals get big, the last digits are lost and the combined tax no longer matches its parts. The total should keep the same precision as the figures it adds up.

In two places the code reads back the texts of `igstTotalLabel`, `sgstTotalLabel` and `cgstTotalLabel`, parses each with `float.Parse`, adds them, and writes the result to `taxTotalLabel` with the format "00.00". A float holds only about seven significant digits. A two-decimal amount in the hundreds of thousands already needs eight, so the sum rounds away cents. The existing comment admits this. The cause is the float type, not the formatting. Switching both spots to `double.Parse` and a double sum gives about fifteen digits. That is plenty for these totals, and it keeps the same current-culture parsing and the same "00.00" output. Decimal would be exact, but double is the smaller step, and the inputs are already rounded two-place texts. I update the comment in both places so they no longer mention float, and I drop the warning about losing digits.

A test should pin the small case, where "12.50" + "06.25" + "06.25" gives "25.00" and 3 + 1.5 + 1.5 gives "06.00". It should also add a large case, where three totals in the hundreds of thousands sum with the cents intact. Other float-based sums elsewhere in the project probably need a look too.